New tables come out far too small to use. A freshly created extended table has 1 mm columns and 0.5 mm rows, and rows or columns added later default to 0.5 mm. On the page that is a speck with no room for text, so every table must be resized by hand before anyone can type into it. The plain table element has the same problem with its fixed row heights and column widths. New tables and newly added rows and columns should start at a readable size: the same numbers, in inches.

Right now the two constructors of TableElementExtended fill the column list with 1 mm widths and the row list with 0.5 mm heights. They then size the bounding rectangle from those lists, starting at a zero origin. InsertRow copies the height of the first row, or falls back to 0.5 mm when there are no rows. AddRow copies the height of the last row, with the same 0.5 mm fallback. InsertColumn always uses 0.5 mm, whatever the other columns are. Those sizes are the whole problem. A default 0.5 mm row cannot hold a line of text, so a table dropped onto a page is useless until someone drags it larger.

The numbers themselves look deliberate: 1 for a column, 0.5 for a row. The mistake is the unit. I will keep the values and switch those MeasurementUnits to MeasurementUnitType.Inch. That gives 1 in columns and 0.5 in rows, which is a sensible cell size. I could pick new millimetre values such as 25.4 and 12.7 instead, but that hides the intent and makes the comments harder to read. MeasurementUnit already carries its unit, so the rest of the code should keep working with inch values. Still, I want to look over anything that reads the lists and assumes millimetres. The zero high and width used as the origin can stay in millimetres, because zero is zero in any unit. The 0.5 point outline weight does not change.

In the fallback paths, only the default unit changes. InsertRow and AddRow still copy an existing row height when there is one, so existing tables keep their own sizes. Only the empty-table case, the initial layout and inserted columns get bigger. InsertColumn keeps its fixed default, now 0.5 in, and still ignores its neighbours. The comments beside each of these spots say "mm", so they must change with the code or they will mislead the next reader.

TableElement has the same flaw, and its sizes should move to inches in the same step. Its row heights and column widths are 0.5 and 1.5, and 1.5, 3 and 1.5. The worked examples in its comments should switch to inches too: the ColWidth2 limit example and the row hit-test example. Any rendering test that depends on where table text lands will shift. The tables are now 25.4 times larger, so the regions a test inspects, and probably the size of its off-screen bitmap, need new numbers. In those tests, where a table would grow past the page, I can shrink one column explicitly, for example through ColWidth2.

Tests should pin down a few things. A new table's cells are the inch sizes, so a cell's text draws where an inch layout puts it. Inserting a row into an empty table gives 0.5 in, while inserting into a populated one copies the first row's height. AddRow copies the last row's height. An inserted column is 0.5 in wide. A table dropped from the library should take a double-click in a cell and show the typed text. That only works if the default cells are large enough to hit.